The survey main form no longer builds against the shared line-drawing code. The operation names it passes when opening the line-layout tool window (channel, vertical, parallel, sector, semicircular and area lines) are out of step with the renamed line-drawing operations. Every layout entry point in the form needs to use the current names, so the project compiles again. Each menu item and the split button must still open the tool window in the same mode as before: the area item still opens area layout, and the semicircle item still opens semicircle layout.

Today the form opens the line-layout tool through ShowLineLayouForm, passing a DrawLineOperation value. There are two routes. The split button's click handler, toolStripSplitButtonLayout_Click, compares toolStripButtonLayout.Tag against each menu item and picks ChannelLine, VerticalLine, ParallelLine, SectorLine, SemiCircularLine or RectLine. The individual menu-item handlers each uncheck toolStripButtonDrawLine, check toolStripButtonLayout and call ShowLineLayouForm with their own value. After that they store the sender as the split button's Tag and copy the sender's image and tooltip onto it, so the last choice becomes its default action.

The trouble is that DrawLineOperation now uses a "Do"-prefixed naming scheme: DoChannelLine, DoVerticlalLine, DoParallelLine, DoSectorLine, DoSemiLine and DoAreaLine. The old members no longer resolve, so this file stops compiling. Other files are being brought into line at the same time, such as a using directive that now reads WindowsAPI. This file only needs the enum references updated. The control flow stays exactly as it is: the Tag comparisons, the Checked toggling and the image and tooltip copying.

I could keep the old names alive as duplicate enum members or wrap them in a translation helper. I'd rather not. Duplicate values in one enum make switch statements and debugging confusing, and a mapping layer would hide the fact that the operation set was deliberately renamed. The calls are few and all live in this one place, so pointing them straight at the new members is the clearest choice.

The mapping has to be exactly one-to-one. Some names moved further than just gaining a prefix. RectLine becomes DoAreaLine, which fits the area menu item (toolStripMenuItemArea) that has always triggered it. SemiCircularLine becomes DoSemiLine, matching toolStripMenuItemSemi. VerticalLine becomes DoVerticlalLine, with the same unusual spelling as toolStripMenuItemVerticlal. I have to type that spelling as the enum defines it and not "correct" it, or the build breaks again. It would be easy to swap two entries by accident, so I'll check every call site twice: once in the split-button handler and once in the matching menu-item handler. Both routes must give the same value for the same item. Otherwise the split button would open a different mode from the menu entry that set it as its default.

Beyond this file, I still need to search the solution for any other uses of the old member names. The SingleSurvey form is also losing its own toolStripButtonLayout, formContainer and lineLayoutLayer fields. That probably means the layout plumbing is being consolidated elsewhere, and I'll need to confirm that those handlers there still reach ShowLineLayouForm with the new names. Anything that persists or serialises the operation by name would also need a look, because the text of every value changes with this rename.

For testing, the first requirement is simply that the project compiles. After that, a UI-level check should confirm that each of the six menu items opens the layout tool in its expected mode. Clicking the split button after choosing an item should reopen that same mode, and the area and semicircle items in particular should keep their behaviour. The test should also confirm that toolStripButtonDrawLine ends up unchecked and toolStripButtonLayout checked after any layout action.